When the conditional orders and alerts are loaded, only the order triggers are passed on to listeners. The alert triggers are kept in their list, but nothing is told that they arrived. Alert-trigger updates should reach listeners the same way order-trigger updates already do.

Today GetTriggers parses the TriggersListAPI reply and splits the triggers into Orders and Alerts. It stores the orders in TriggersOfOrdrsList and the alerts in TriggersOfAlertsList. It then passes Orders to CatchTriggersData and to Master.CallTriggersOrdrsData, which raises TriggersOrdrsData. The alert list is filled but never raised, so any window interested in alerts has to poll TriggersOfAlertsList. The simplest fix mirrors the existing order path. I add a CallTriggersAlrtsData helper in Master that raises a TriggersAlrtsData event with the BindingList of Triggers, and I call it with Alerts right after the order call. I also update the summary to match.

Because the new call sits in the same Try after the order raise, a failed or empty reply, one that exits before that point, still raises nothing and leaves both lists as they were. An exception thrown in an order handler would skip the alert raise. I should probably check that Master declares the TriggersAlrtsData event. A test should check that a reply with both kinds of trigger raises each event with only its own triggers.